Job 30 has no end-to-end coverage. Nothing checks that killing a creature with an ordinary melee weapon, swung the way a player swings it, gets counted in the bestiary and drops its loot. I want an in-game test that equips an iron sword, spawns a Kobold, kills it with real Mouse0 swings, and checks that the kill count for Kobold goes up by one per kill and that loot appears. The test must not fail when drops are unlucky. It must also clean up afterwards: spawned creatures, new drops, picked-up items, and the player's position.

The test class already drives the game by typing commands and keys: `fef dev cmd`, `!goto`, `!key`, `!wait`, and `fefcond`. The neighbouring tests check condition output and companions. None of them covers a kill made by the player's own weapon being credited through `FefBestiary.KillCount` together with the creature's loot. A real swing is the point of the test. A scripted damage call would skip the attack path that probably feeds both the kill count and the drop table.

A live Kobold fights back and moves around, so the fight would be flaky. I apply `fefcond paralyzed 60` after spawning it and assert that the output names the Kobold. That keeps it still and harmless. Each hit still knocks it back, so before every `Mouse0` I recompute the gap and `!goto` to a point one metre short of the Kobold. Then I wait 1.5 s. I cap this at 20 swings and assert that the Kobold is dead. I take the target as the last entry of `Character.GetAllCharacters()` after the spawn. That probably holds, but it needs a look if spawn order isn't guaranteed.

Loot is the chancy part. Each drop has its own chance, so roughly one Kobold in fifty drops nothing. Rather than accept that rate of failure, I kill up to three Kobolds, stopping as soon as loot shows up. "Loot" means the player's inventory count plus any `ItemDrop.s_instances` that weren't there before, so auto-pickup counts as well. The equipped sword is added before the baseline is taken, so it doesn't count. The kill assertion then expects the count taken at the start plus `slain`, so it stays exact however many Kobolds it took.

Cleanup sits in a `finally` so a failing run doesn't leak state into other tests. It destroys characters that weren't there at the start through `ZNetScene`. It destroys new drops through their `ZNetView`. It unequips and removes inventory items that weren't carried at the start, which covers the sword and any loot. Last, it sends the player back to the starting position. Coordinates go through `FormattableString.Invariant` so culture settings can't break the command text. This probably relies on other code: the `equip` and `spawn` dev commands, and the bestiary recording melee kills, which needs checking.